The deploy test that uploads a database package as multipart form data sends the zip part with no content type. The server's upload handling now reads each file part's media type directly, so this test upload should declare itself as a zip to keep passing.

Right now `Upload` in the deploy tests wraps the package bytes in a `ByteArrayContent` and adds it to a `MultipartFormDataContent` under the name "file" with the version-based file name. It never sets a Content-Type on that part. The server-side multipart reader is being changed to read `httpContent.Headers.ContentType.MediaType` without a null check. When a part has no content type, that probably throws, and the "database" POST would fail before the package is handled. The backend test that uploads "package.zip" has the same gap, so it changes the same way.

The fix belongs in the request, not in the server. I set `ContentType` to a `MediaTypeHeaderValue` of "application/zip" through an object initializer on the part's headers. That also means importing `System.Net.Http.Headers`. I'm not adding a default on the server, because a real client should state what it is sending. The test should confirm that the POST still returns true with the header set.